In the inbox popup panel, setting a gift item's accept-button interactability or its name throws a null reference when no panel item exists for that gift ID. This can happen, for example, after the gift has been removed. These calls should quietly do nothing for unknown gifts instead of crashing the popup.

Both `SetItemAcceptButtonInteractable` and `SetItemName` look up the item with `GetPanelItem(giftID)` and immediately call a method on the result. If the lookup returns null, both throw. That is probably because the gift was already taken out of the list, or because the update comes in before the item exists. The fix is a null check around each call, so a missing item becomes a no-op. I am not throwing or logging, because a late update for a gone gift is a normal race and not an error. `SetItemAvatar` sits between these two methods. I still need to look at whether it already has a guard or needs the same one.

Neither caller can tell whether the item was present, so I keep the methods returning void. Nothing else in the file needs to change. A test should call both methods with a gift ID that has no panel item and expect no exception. It should also check that a present item still gets its button state and name applied.